In the protocol 1.1 frame-length calculation, the running total is held in a local called `num`. That name says nothing about what the value is, so the per-block size additions are hard to read and hard to compare with the sibling protocol variants. The variable should be named for what it holds, the frame length, with no change in behaviour.

In this variant, GetFrameLength starts a counter at 7. It calls headerSetting(srcBuffer, 2, 3) so that DeviceConfig reflects the header. Then it adds a fixed block size for each Have* flag that is set: FMAP, FMIP, ECG, Sp02 and NIBP. On an exception it logs "1.1 GetFrameLength error:" and still returns whatever it has added up so far. The only problem is readability. The opaque name `num` hides the fact that this is a byte length being accumulated. The same name appears in the 1.0 and 1.2 variants, which are being cleaned up alongside this one.

I am renaming the local to `length` everywhere it is used, and nothing else changes. The arithmetic, the order of the checks, the catch-and-return behaviour and the log text all stay as they are. I am deliberately not folding the constant sums into single numbers, because the separate terms mirror each block's layout. Existing tests on the frame length for each flag combination should still pass.